Two ad problems need fixing. A banner asked for at the bottom of the screen appears at the top, and the reverse. The interstitial's opened and closed events never reach anyone who subscribes after the ad vendor has initialised, so listeners that pause play or restore state during an ad are skipped. Banners should sit where they are requested, and late subscribers should hear every open and close.

The banner wrapper's Init inverts the requested position: BannerPos.Bottom maps to AdPosition.Top. The fallback size math also divides two integer dimensions before scaling, which truncates the aspect ratio. I'll correct the mapping and cast to float. For interstitials, the vendor passes its OnAdOpened and OnAdClosed delegate values straight to AssignEvents at Init, so a handler added later never fires. The fix is to pass lambdas that read the current event fields at call time, null-checked. The interstitial service's ShowAd also skips these events entirely. I'll have it raise OnAdOpened and wrap the callback so OnAdClosed fires before the caller's callback, which itself may be null.

In the ads tests I'll pin both fixes. The banner run should log that YOUR_ADMOB_BANNER_ID is shown at Bottom. For the auto-interstitial run, I'll attach an OnAdClosed handler through reflection after Init, then call UpdateAutoIntAndPlay 18 times. The handler count should match the three interstitials already counted in the log, which shows each close is heard.